The template filter splits a template's categories on a hard-coded ';' in two places. The category separator should be defined in one place, shared with the rest of the code, so that filtering can never drift from how categories are written and read elsewhere.

When a category is selected, the filtering code builds _filteredTemplates by splitting template.Category on a literal ';'. It then checks whether the selected category equals one whole entry, ignoring case. That happens in both branches: the category-only branch and the branch that also matches Keywords or Title. The comment explains the rule with "Hardware;Software" matching "software" but not "soft". The separator is a magic character repeated twice here, and other code that builds or parses category strings probably assumes the same ';'. If one of them changes, the filter silently stops matching.

I'll route both splits through Globals.SPLIT_SEPARATOR. I still need to check that it exists and holds ';' (or whatever the rest of the code writes) and that its type suits string.Split. The OrdinalIgnoreCase comparison and the whole-entry matching stay as they are. A test should pin down that "Hardware;Software" still matches "software" but not "soft", in both branches.